The web-view category keys "GAME", "PUSH" and "CASINO" are typed out as bare string literals wherever a tray view is opened, focused or checked. The same goes for several URL and resource paths. A typo in one spot would quietly fail to match the view opened elsewhere. Each of these values should have a single named source that every caller shares, and behaviour should stay the same.

In GameCore, the back/escape handling checks `WebView.IsViewRegisteredKey("GAME")` and then calls `FocusView("GAME")`. The delayed coroutine opens either a "PUSH" tray with the pending text or a "CASINO" tray with the redirect URL. GameView opens "GAME", and AppState.ApplyCasinoConfig checks and focuses "CASINO", each with its own literal. Nothing ties these strings together, so if one is renamed or mistyped, the register check stops finding the view. There is no compiler error to warn about it. I'm replacing each literal with a constant on a shared GameCategories holder: GameCategory, PushCategory and CasinoCategory. The values must stay byte-for-byte the same so the keys in WebView still match.

I could have used an enum, but WebView's methods take strings, so constants keep the call sites unchanged. In the same pass, FormatPlayStoreUrl now builds from AppState.ServerUrlTemplate instead of a copy of it, and the note on that template no longer says the two must be changed together. The stoppage page uses StoppageHtmlPath, and the resource paths and the prefabs folder go through ResourcePaths. Other call sites with these literals probably remain elsewhere and still need a search. A test should check that a view opened under GameCategory passes IsViewRegisteredKey(GameCategory), and that the push and casino paths still open with the same keys as before.